Several test classes each carry their own private copies of the same reflection and lookup helpers: finding a control by name, reading a private field, and calling a private method. The copies have drifted apart and clutter every file. The tests should share one set of helpers so that they behave the same everywhere and there is one place to fix them.

This test class defines a Find<T> that takes the first match from Controls.Find(name, true), and a Field<T> that reads a non-public instance field by reflection. The other test classes keep near-identical copies, and one of them walks up the BaseType chain and also looks at public fields, so the copies do not quite agree. I want a single shared set. The other classes are moving to helpers on StockCashShippingTests, so here I delete both local helpers and add a using static of StockCashShippingTests. That way the call sites keep their short Find<...> and Field<...> form and no calls need rewriting.

What needs checking is that the shared Field<T> is at least as capable as this local one, which does not reach private fields declared on the window's base classes. Reaching private base-class fields too would only widen it. The helpers also have to be accessible (internal or public static) for using static to reach them. There are no new assertions here. The existing tests compiling and passing unchanged is the check.